On touch devices the menu buttons, including the highscore button, misbehave. After a screen-size change, the touch area stays where the button was at startup rather than where it is drawn now. A single tap can also fire a button twice. Touch should match the visible button and act exactly once.

Right now Update recomputes x, y, width and height from the current Screen size every frame, but the comment says the touch mask keeps its Start values. After a resize or orientation change, mask_x, mask_y, mask_width and mask_height describe a stale rectangle, so taps land in the wrong place. I copy the freshly computed rect into the mask fields each frame. Adjusting the mask in Start alone would still go stale. The other button scripts have the same pattern and need the same copy.

The double press comes from the mouse path. On a touch device, a tap is also reported as GetMouseButtonDown(0). The touch handling probably already reacts to it, so press() would run a second time. I only accept the mouse press when Input.touchCount is 0. Real mouse clicks keep working, and hover scaling is untouched. A test should resize the screen and check that the mask follows the rect. It should also simulate a tap and check that press runs only once.